The VO test settings have nowhere to keep the connection details for sending ear images to the DrumBeat.ai service, or the cameras this installation is licensed for. Both should be saved and loaded with the other VO settings, stay out of the settings view, and default to empty, so that no device counts as licensed until one is listed.

Today the VO settings class holds `MainSetting` and `SecondarySetting` among its settings. Each is created lazily in its getter and assigned through `SetProperty`, so a settings file that lacks one still yields a usable object. I'll add a `DrumBeatSettings` object and a `List<string>` of licensed device names or id parts in the same way, each with its own backing field. Grouping the DrumBeat URL, key, header and certificate flag in their own settings class keeps them together. Spreading them as flat properties here would clutter this class. Both get `[DoNotShow]` so users can't edit them in the settings view, the same as the HIT `UseInlineSpeakerCalibration` flag.

The lazy getters cover older saved settings and a deserializer that writes null: reading either property then gives a fresh default, an empty list or a blank `DrumBeatSettings`. One caveat is that adding to the list in place raises no change notification; only replacing the whole list goes through `SetProperty`. The file needs `System.Collections.Generic`. The code that reads these values elsewhere still needs a look. Tests should check that a new instance returns non-null defaults with an empty device list, and that values survive a save and load.